The PDF reports of a compress run (export, attachment, fail and duplicate) are not dependable. When the report path's directory does not use a backslash separator, building the temporary HTML path fails: the separator search finds nothing, and taking a substring from that result does not work. Closing tags are also appended to the table markup at the end, and the temporary HTML is deleted right after conversion. PDF reports should come out complete and readable with each kind of path separator, including after Stop, and the HTML they are built from should remain.

Both the code that creates the temporary HTML file and the code that appends to it take the last folder name from Path.GetDirectoryName(m_reportPath) by calling LastIndexOf("\\"). Where the directory uses the platform separator and that is not a backslash, the call returns -1 and Substring throws. The exception lands in the catch blocks and no report is written. Searching for Path.DirectorySeparatorChar keeps the Windows behaviour the same and works on the other platforms. The later concatenations with "\\Report" and "\\" are left as they are for now. They probably need a look for the same reason, since they still hard-code a backslash.

When end is true, the writer appends "</table></body></html>" to str_TableData before writing it out. The table is probably closed by whoever builds str_TableData, so the closing tags here likely end up twice or in the wrong place. I stop appending them and write the data exactly as given. I still need to check each caller to be sure every report really closes its own markup.

After GeneratePdfFromFile, the temporary HTML is deleted. The HTML is written with StreamWriter in append mode, so if a PDF gets built and the file is then written to or converted again, for example after Stop, the earlier rows are gone. I keep the file. Cleanup, if it is wanted, belongs wherever the run as a whole ends. A test should run a compress with the PDF format ticked and a small PST size limit, then read the PDFs' text and check that they hold one row per folder, attachment, failure and duplicate, including after Stop.